The stands editor code uses a few local names that say nothing about what they hold. The "Köşeleri kapat" switch is called `c0`, the stadium name behind the "Stad adını kullan" button is `_stadName`, and the loop counter in the order list builder is `i2`. That makes the corner-closing logic and the slot cleanup rule hard to follow, and anyone touching them has to trace back what each name refers to. I'd like these locals renamed to descriptive, conventional names. The editor's behaviour, its strings and the saved data should stay exactly as they are.

Right now the corner toggle is created with `Switch(c, "Köşeleri kapat", noCorners)` and stored in `c0`. That variable is read in three places far from where it is declared. One is the slot cleanup rule that keeps corner slots while the toggle is on. The other two are in the corner loop, which skips creating a missing slot when the toggle is off and writes `Capacity` as 0 or null. Nothing in the name `c0` tells a reader it is the close-corners switch. So the condition `!(key == "corners" && c0.value)` looks arbitrary, even though the comment above it explains why it matters.

I'll name the switch `closeCorners`. That matches its label, and it sits well next to `seatsOnlySw` and `concrete`. The cleanup condition then reads almost like the comment: delete an all-default slot unless it is a corner slot and corners are being closed. The two uses in the corner loop read naturally too. I considered calling it `closeCornersSw` to mirror `seatsOnlySw`. But `.value` already makes it obvious that it is a control, and the shorter name keeps the long cleanup line readable.

`_stadName` is a plain local, not a field, so the leading underscore is misleading in C# style. It also suggests a member that doesn't exist. It becomes `stadName`. It is captured by the "Stad adını kullan" lambda, which assigns it to both `roofText.value` and `s.RoofText`. All of those references have to change together. I'll also check that no other `stadName` is already in scope in that method, since a clash would either fail to compile or shadow something.

In `BuildOrder`, the counter `i2` is probably named that way to avoid colliding with an outer `i`. So before renaming it to `i` I need to confirm that no enclosing scope of `BuildOrder` declares an `i`. Since C# 8, a local declared inside a local function such as `BuildOrder` may shadow one in an enclosing scope, so the compiler would not catch a conflict. So I'd rather check first than rely on the build. If an outer `i` does exist, I keep a distinct name. The `int idx = i;` copy stays as it is, because each row's closures still need their own captured index. The comment about the copy remains accurate.

This is purely a rename inside one method body. No strings, conditions, defaults or control flow change, and nothing outside these local scopes can see these identifiers. No other file needs touching. The Turkish UI labels stay byte-for-byte identical.

A test here is mainly about guarding against behaviour drift. With "Köşeleri kapat" on, saving should leave the corner slots present with `Capacity` 0, even when every other setting is default. With it off, the corner slots should lose their capacity override, and slots that were missing should not be created. The "Stad adını kullan" button should fill the roof text with the club's stadium name, falling back to the registry name for numeric keys. And the order list rows should still act on their own position when moved or removed.